The RankUI leaderboard code works, but several of its names are hard to read. The flag that forces the first rank download is spelled as a typo. The rank lists in the generating methods use a throwaway name. The nested comparer has an opaque name. The random number in the name generator is a single letter. Please rename these so each name says what it holds or does. Behaviour must stay exactly the same: the same first-time download, the same list ordering, and the same odds of generating a "Player" name.

RankUI keeps a private bool, isFrist, initialised to true. Together with a change in Common.highScore, it decides whether to start the GetRank coroutine. It is cleared only when the web request finishes without an error. GetRank(int) and GetTop10 each build a local List<RankModel> called temp. They fill it with the player's entry and the generated neighbours, or with ten generated top entries. Then they sort it with a nested CComparer, which orders by rank ascending, and return it. Generate draws a value named a from UnityEngine.Random.Range(1,100) and returns "Player" when that value is below playerNameValue.

Nothing here is functionally wrong. The problem is readability. isFrist reads as a typo, so anyone searching for "first" misses it. temp hides the fact that the list is the method's result. CComparer says nothing about what it compares. A bare a makes the probability check in Generate harder to follow next to the comment about the 1 to 99 range. I'll rename them to isFirst, ranks, RankComparer and randomNum. Each new name matches what the code already does.

I'm keeping this a pure rename. The code could tempt further changes, such as passing a Comparison lambda to Sort instead of keeping a comparer class, or tidying the score-generation loops. Either would change structure or risk changing results, and this should be reviewable as behaviour-neutral. A named comparer class is still reasonable, and reusing one instance type across both methods stays as it is.

Before renaming I need to check where these names are used.
- isFrist is private and has no serialization attribute on it (the HideInInspector belongs to isDownloading). Unity therefore shouldn't hold saved data under the old field name, so the rename shouldn't lose state in scenes or prefabs.
- CComparer is a nested class with no access modifier, so it is private to RankUI. Every use should be the two Sort calls inside this class, which both need updating.
- temp and a are locals, so only their own method bodies change.

I still want a quick project-wide search for the old identifiers, to rule out reflection or string references. Probably there are none.

A test should pin down that nothing observable moves:
- On first enable, isDownloading becomes true and the rank download starts even when bestScore already equals Common.highScore.
- After a successful download, a later enable with an unchanged high score doesn't download again. After a failed download, the next enable still does.
- Lists from GetRank and GetTop10 come back sorted by ascending rank, with the player's "You" entry placed among its neighbours.
- With Random seeded, Generate(0) never returns "Player" and Generate(100) always does.